Rewarded videos are unreliable in the ad SDK wrapper. Rewards are granted when the video is closed, not when the network approves the reward. Clicks on ads that were never tied to a scene can crash the click-tracking path. Scenes configured with no rewarded networks break when a rewarded video is requested. The OBVERIA network is initialized but cannot be found later by lookups. Rewards should fire only on real completion, and these edge cases should fail quietly.

When the OBVERIA network is created during initialization, it is started through a coroutine but never stored in adNetworksObjHashTable. Any later lookup by AdNetworkName.OBVERIA, such as saveAdNetworkClick casting the table entry to AdNetwork, probably gets null. I will register the instance in the table before initializing it. saveAdNetworkClick also indexes scenesArray with adNetwork.shownForSceneIndex. When the ad was never shown for a scene, that index is -1 and the lookup goes out of range, so I will return early in that case. The rewarded-video routine resets rewardedVideoDetails.Count to 0 and then reads networkList at that index. An empty networkList makes that read fail, so I will bail out when its Length is 0.

In the listener, reward completion moves from HIDDENREWARDED to REWARDAPPROVEDINFO for AppLovin. For OBVERIAREWARDEDVIDEO, I will drop the completion call from didCloseRewardedVideoEvent and keep only onAdClosed. The OBVERIA reward presumably needs a completion signal from elsewhere, which I still need to check. Tests should cover a click with index -1, a scene with an empty network list, and a close that does not grant a reward.